The conditional-format and formula code still types its defined-names parameter as PropertyCase, while the rest of the adapter is moving to TNameList for that list. HandleEvent and GetHostName should accept TNameList like their callers and callees, so the name list passes through the conditional-format read and write path without a mismatch or a conversion.

HandleEvent and GetHostName each take the workbook's name list as the parameter SSTUpdateState, typed PropertyCase. HandleEvent builds the record bytes and reports the total size through varNesting. GetHostName appends the new format to formatBB before working out its index. Code alongside them is switching the same role to TNameList. That includes AnyNode.ReadGuid and its ReadCfvo helpers, the formula encoder's DateOf lookup, AtomNonOctal, BecomeSlave, and the BarCommand constructor. With that switch done, these two signatures are now the type mismatch.

I could convert at the call sites or keep an overload that takes PropertyCase. That would leave two types for one concept, so I will retype the parameters in place and keep every other argument and the bodies unchanged. The method bodies still need a look for any member used on SSTUpdateState that TNameList might not expose. A null name list has to keep working, since DateOf returns 0 when no list is given. A test should round-trip a conditional format whose formula refers to a defined name and check that the name index survives. It should also run HandleEvent with maintainRtt both true and false and check that the same size comes back.